Cloning an SdcDataObjectGroup can leave the copy sharing entries with the original: any entry that is not ICloneable is copied by reference. Every entry should be cloned, so that edits to one group's data objects never show up in the other.

Right now SdcDataObjectGroup.Clone builds a new dictionary with the same keys. For each value it checks whether it is ICloneable. If so it clones it. If not it reuses the same instance. So the doc comment's promise of independence only holds for some entry types, and the sharing happens silently. I want to call Clone directly on each ISdcDataObjectAbstract value and cast the result back. That depends on the interface exposing Clone, which I still need to confirm. I prefer this to keeping the type check and throwing for non-cloneable entries, because it moves the guarantee into the type system. I also want SdcPolygon, SdcPolygon3 and SdcCompartmented to follow the same pattern, and the doc comments to match.

With ?., null values stay null, as they did before. A test should check several things. Mutating an entry in the clone must leave the original untouched. The clone must have the same keys and the same Name. A null entry must survive as null.